Callers of the rights check `DGUtils.SimpleAccessCheck` name its three out values inconsistently and misleadingly. In the sales order model they are `iModuleID` and `iRightID`. Elsewhere they are `iFeature/iId1/iId2` or `iCustomers/iLocations/iRights`. These names suggest module or right identifiers that the method probably does not return. Anyone reading these access checks, or later using one of those values, can be misled about what they hold. The wanted outcome is that every call site names the outputs for what they actually carry, a customer, a master customer and features. Runtime behaviour should stay exactly as it is.

Every method in this sales order model starts with the same guard. That includes the list queries, `Load`, `LoadShipTos` and `Save`, plus the nested invoice check inside `Load`. Each declares three integers and passes them as out arguments to `DGUtils.SimpleAccessCheck` along with a rights feature such as `recARSalesOrders` or `recARInvoices`. Only the boolean result decides anything: throw "Insufficient rights", return early, return an empty string, or skip the invoice query. The first out value is already called `iCustomerID`. The other two are called `iModuleID` and `iRightID`.

Those two names don't match what I understand the method's outputs to be. The second and third out values probably carry a master customer ID and a features value, not a module and a right. I still want to re-read the method's parameter names to confirm the order before renaming. The mismatch isn't a runtime fault, because these locals only satisfy the out parameters here. It is still a trap: a later edit that trusts `iRightID` to hold a right ID would silently read the wrong thing. The same confusion appears across the project under different names. Controllers use `iFeature/iId1/iId2`, which gets even the first slot wrong. The equipment controllers use `iCustomers/iLocations/iRights`. So the cause is a shared misunderstanding of the signature that has been copied from file to file.

The codebase suggests a few alternatives. I could use C# discards or inline `out var`, which would remove the misleading names outright. Or I could wrap the check in a helper that returns only the boolean. Either reshapes many call sites and hides values that some code may eventually want. The smaller move is to keep the existing declaration style and rename the locals to `iCustomerID`, `iMasterCustomerID` and `iFeatures`. That makes every call site read identically and states the contract in the one place readers look. It also keeps the edit purely cosmetic, so reviewing it is a matter of checking that each renamed identifier is used consistently.

One edge case is reuse. In `Load`, the same three variables are passed again to the `recARInvoices` check, so the second call overwrites them. Renaming doesn't change that. I just need to rename every use within the method so nothing still refers to `iModuleID`. In `Save`, the three are declared on one line alongside `iCustomerID=0`. That line gets the same rename, and the later access check must use the new names too. The declarations keep their zero initialisers where they had them. In the controllers they stay uninitialised, which is fine for out arguments.

Beyond this file, the other sales order list model has the same two guards, and the mobile and equipment controllers have their own variants. All of them should move to the same three names so a project-wide search for `iMasterCustomerID` finds every caller. I'll also search for any stray `iModuleID`, `iRightID`, `iId1` or `iLocations` that still feed into `SimpleAccessCheck`, since the remaining files probably follow the same pattern.

Since behaviour is unchanged, the test concern is making sure nothing shifts. The project must compile with no leftover references to the old names. Existing tests around sales order loading, saving and the rights-denied paths should pass unchanged. If I add anything, it should cover the two outcomes: a user without `recARSalesOrders` still gets the "Insufficient rights" exception from `Load` and an empty string from `Save`, and a user with it proceeds as before.